In the "page@N" handling of the converter, the local names pageSize and tempPageSize do not say what they hold. One is the raw text after "@" and the other is the parsed number. Rename them so the code reads clearly, and keep behaviour exactly as it is.

Today, when param is non-empty and contains "page@", the code splits it on '@' and takes the last piece into a variable called pageSize. It then tries int.TryParse into tempPageSize and, on success, assigns that to searchParam.PageInfo.PageSize. The name pageSize is misleading because it holds a string, not the size. tempPageSize is also unclear, since it is the parsed result and not a temporary. I will call them pageSizeText and parsedPageSize. This matches the naming cleanup going on in the sibling converters, such as fullParam and usableServiceLevels.

This is a rename only. I am not switching to an inline out var or reworking the parse, so the control flow stays the same. Non-numeric text after "@" still leaves the existing page size alone, and a numeric value such as "page@50" still sets 50. A test should pin both of those cases and confirm that the size reaches GetQueryServiceProviderModeList unchanged.